Under Mono, the import options panel loses its design unless the program's own fonts.conf maps "Microsoft Sans Serif" to Liberation Sans. Without that mapping, buttons such as the Wettkämpfe update button and the local XML file selection button spill past the edge of their tab pages. We need a test that catches this layout regression. Separately, copying test data fails when the temp subfolder does not exist yet.

The tests build the app through TestApp and already check things like the number of tab pages, but nothing checks geometry. Font substitution under Mono changes AutoScale metrics, so with the wrong font the buttons end up outside their tab page. I want to check two buttons: buttonUpdateWettkaempfe on the D2rDataPanelImportOptions panel, and buttonSelectFile inside the nested JcDataPanelFileSelection user control. I reach both through TestApp.Field by their designer field names. A button's Bounds are relative to its direct parent. So I walk up the parents until I hit a TabPage and add each intermediate control's Location. Then I assert that the page's ClientRectangle contains the whole rectangle, not just its origin. The failure message names the button and both rectangles so a broken layout is easy to read. The loop assumes each button really sits under some TabPage, which is probably true but worth confirming.

In the data helper, CopyOfData copies files into a "quavovo-tests" folder under the temp path. On a fresh machine that folder may not exist, so File.Copy would fail. I create the directory first. CreateDirectory does nothing if the folder already exists.